Each time a node is selected in either tree view, the active-tree state is reassigned even when that tree is already active. If that reassignment triggers any refresh or other work, it runs on every click within the same tree. It should only happen when the user actually switches from one tree to the other.

When `Activating` is false, the selection handlers for `treeView1` and `treeView2` unconditionally set `ActieKnop` to 0 or 1. They then enable OK only when the selected node's tag does not start with "submap-". `ActieKnop` is probably a property whose setter has side effects, such as updating buttons or raising a change notification. Moving between nodes of one tree therefore probably repeats that work for no reason. I plan to compare first and assign only when the value actually changes, in both handlers.

I could put the equality check inside the setter instead. That would change behaviour for every caller, and some may rely on re-assigning the same value to force a refresh, so I'd need to look at the setter and its users first. Keeping the guard at these two call sites is narrower. If `ActieKnop` turns out to be a plain field, the guard simply does nothing. The OK-enabling logic stays as it is.

A test should check three things. Repeated selections in `treeView1` must not re-run the setter's effects. The first selection in `treeView2` must still switch `ActieKnop` to 1. OK enabling must still follow the node tag.